The socket client class is hard to read because of its names. The field that holds the HTTP order manager is called `_webSocket`, though it is not a socket. The JSON helper is `_pm`. The socket event callback is misspelled `socketEvet`. `sendCheckDelay` works with a bare `b` and `timer`. The keep-alive call also carries a redundant cast. I want these names to say what the things are, matching the naming used elsewhere in the networking code. Behaviour must stay exactly the same: sending, delay suppression, keep-alive and event handling should all act as they do now.

This class keeps a `WebOrderManager.instance` in a field named `_webSocket`. When `isHTTP` is true, `send` routes data through that field, and otherwise it uses the real `NioSocket` in `_socket`. Anyone reading `_webSocket.send(data)` next to `_socket.send(data)` would assume two sockets, when one of them is the HTTP path. I'm renaming it `_webOrderManager` so the branch reads as "HTTP manager versus socket". The same confusion shows up with `_pm`, which holds a `JsonManager` and is used to encode beans and maps before sending. `_jsonManager` says what it is. It also matches the name I'm giving the equivalent field in `NioSocket`, so the two networking classes agree.

The event callback `socketEvet` is registered on `_socket` for five events: receive order, connect error, connect success, close and error. It is a typo rather than a meaningful name. I'm renaming it `socketEventHandler`. Because the listeners are attached by method reference, the five `addEventListener` calls in `initSocket` have to change together with the method declaration. If any registration still points at the old name, compilation fails, so nothing can silently drop out. Still, all five registrations need to end up pointing at the renamed method.

In `sendCheckDelay`, `b` decides whether the map gets sent, and `timer` is the last send time stored in `_checkDelayMap` for the key. I'm calling them `shouldSend` and `lastSendTime`. The logic itself must stay the same. A known key is sent again only when `getTimer() - lastSendTime` is strictly greater than `GameConstants.requestServerMaxDelay`. An unknown key is recorded and sent. Every successful path rewrites the timestamp before encoding with the JSON manager. The early `false` returns for a null map or a too-short key are untouched. I considered restructuring the branch, since the unknown-key case writes the timestamp twice. I'm leaving that alone because this is meant to be a pure rename with no change in timing.

The keep-alive handler calls `send((object)_keepActiveOrder)`. Dropping the cast looks harmless, but `send` is overloaded. There is one overload that takes the encoded data, and another that stamps `msgid` onto a bean and encodes it. The cast is only redundant if the declared type of `_keepActiveOrder` already makes the compiler pick the bean overload. I still need to check that declaration before removing it. If the field were typed so that the string or data overload won, the keep-alive would stop getting a `msgid` and would not be encoded as JSON.

Nothing outside this class should reference these members, since they are private. The sibling changes in `NioSocket`, the web loader, the move-scene module and the touch controller are the same kind of cleanup. None of them alter any signature this class depends on. `_socket.processMessage` and `WebOrderManager.send` keep their names.

Tests should pin down behaviour, not names. With a map sent twice within `requestServerMaxDelay`, `sendCheckDelay` should return true and then false. After the delay has elapsed, it should return true again. The keep-alive timer should still produce a JSON payload with an incrementing `msgid` that wraps to 1 after exceeding 999999. A socket close or error event should still reach the handler and trigger the same reconnect or error dispatch. In HTTP mode, sends should still go through the web order manager rather than the socket.